The classes in the Galdezo.Agent.BLL namespace reach the agent JSON database (Galdezo.Agent.BLL.JsonSchema.AgentDb) through aliases that do not match. Several files use the one-letter alias `i`, and at least one calls the same type `UserSessionDatabase`. A reader cannot tell from a call like `i.WorkspaceSettingTable.Upsert` which store is involved, and `i` looks like a loop index. I want every one of these files to refer to the agent database by one consistent, readable name. Behaviour must stay exactly the same, with the same tables, queries and transactions.

In this settings class the type Galdezo.Agent.BLL.JsonSchema.AgentDb is imported under the alias `i`. Every database touch goes through it: the lazy load that queries `i.WorkspaceSettingTable` by UserName and Zone when `Loaded` is false, the `i.BeginTransaction(true)` block, the per-setting `Upsert` of `i.WorkspaceSettingEntry`, and the `Remove` with `NotContains` on Identifier for keys that are no longer present. The workspace item and team classes use the same `i` alias. The variable class aliases the same type as `UserSessionDatabase`. Nothing is broken, but the name hides what is being accessed. In method bodies `i` is easily mistaken for a local or loop variable.

The fix is to rename the alias to `AgentDb`, which matches the type's own name, and update every use. I'm keeping a using-alias rather than switching to a plain `using Galdezo.Agent.BLL.JsonSchema;` with bare calls. AgentDb appears to be a type that holds nested tables and entry types, so a namespace import alone probably would not shorten the calls. The alias also keeps the qualified `AgentDb.WorkspaceSettingEntry` form that the other files will use. I considered a `using static`, but it would flatten table names into the class scope, where they could collide with members such as `Update`.

Because this is a pure rename, the query column strings ("UserName", "Zone", "Identifier"), the transaction flag and the try/catch structure stay unchanged. The risk is a missed occurrence, which would fail to compile, or a clash between `AgentDb` and another symbol visible in one of these files. The build settles both. I should also search the rest of the project for other aliases of this type so the naming is uniform everywhere. No new test is needed. The existing load/save round-trip for workspace settings should still pass unchanged.